Every method on IslandView (Initial, SpriteOn, ImageOn, IslandOn, IslandOff) is an empty body, so islands never switch between their far sprite, their picture, and the full island. Islands should find their parts when set up and show the right representation on each call, so the map displays islands correctly as the player moves.

Right now Initial ignores its islandPath, and the toggles do nothing. IslandManager is being filled in to instantiate the island prefab, get or add an IslandView, and call Initial with the prefab's path. So the view has to take its parts from its own hierarchy. It should store the path and find the IslandPoints and IslandSprite among its children with includeInactive set to true, because either may start disabled. I don't want serialized references here, because a view added at runtime through the DI container would have none.

ImageOn and IslandOn set every part explicitly, so the order of calls before them doesn't matter. ImageOn shows the Image object and hides the sprite and the island. IslandOn shows the island and hides the picture and the sprite. IslandOff hides the island and shows the sprite, and it leaves Image as it is. Some prefabs may lack a part, so each access is null-guarded. A test should build a hierarchy with and without each child, then check active states after each call and that nothing throws.